In the shop window script, the flag that records whether the shop was closed with the tab or t key is called `tab`. Since either key sets it, the name misleads anyone reading or changing the close logic. Give the flag a name that says what it actually means. The shop should behave exactly as it does now.

In `Update`, pressing either "tab" or "t" sets the private bool `tab` and then calls `CloseTheWindow`. That method calls `UnTransferLite`, then branches on the flag. When the flag is false, it deactivates the window, toggles `menuOpen` on Grog twice, sets `currentDialogue.index` to `lines.Length - 2`, clears `sk` and calls `NextLine`. When the flag is true, it sets the index to `lines.Length - 1`, clears `sk`, calls `NextLine` and resets the flag to false. The flag really means "closed by a key press", not "tab was pressed", so anyone reading about the "t" path gets misled. I'll rename it to `closedByKey`. I'll also reword the comment about the "tab branch" to say "key branch", so it doesn't keep the old term.

This is a pure rename. Every read and write changes together: both key handlers, the condition, and the reset at the end of the key branch. The field is private, so nothing outside this class should refer to it, but I'll search the project to be sure. Logic and indices stay as they are. A check only needs to confirm that both keys still take the `Length - 1` path and the normal close still takes `Length - 2`.